The property-setter glyph nodes, such as the upper arm and upper leg twist ops on HumanDescription, accept a target struct through an input socket but never hand the modified value back out. Because these are value types, the change they make cannot reach downstream nodes. Each of these setter nodes should expose its updated target as an output, so users can chain setters and pass the result on.

Today GlyphHumanDescriptionUpperArmTwist and GlyphHumanDescriptionUpperLegTwist take `_refTarget` through `_refTargetSocket` (marked `hasPriority = true`) and apply values like `local_upperArmTwist` to it. Nothing carries `_refTarget` out of the node, and HumanDescription is a struct, so other nodes only ever see their own copy and the edit is lost. The same gap exists in the sibling setter ops for HumanBone, NavMeshLinkData and Rect.

My plan is to give each op a plug typed to the target that returns `_refTarget`, following the same GlyphDataPlug pattern as the socket: a `ResultGetData` getter and a `result` field. I prefer this over having each setter write back into an upstream source, because a plug keeps data moving one way through the graph. The getter returns `_refTarget` as an object, so the struct gets boxed when the plug is read. I still need to check that the op's evaluation runs before the plug is read; if it doesn't, the output could hold the unmodified value. Every generated setter class needs the identical member. A test should set upperArmTwist on a HumanDescription and then read `result`, and the new value should be there.